The TCP client loses frames and stops working when data arrives unevenly or badly. A frame split across several TCP segments is read short. A damaged frame, for example one with a bad CRC or an impossible length field, throws inside the receive path instead of being reported. Disposing a client whose socket was never created throws as well. I want every complete frame delivered whatever its segmentation. A bad frame should be reported as an error through the port's PacketReceived event, after which reading goes on and the next good frame is delivered. Dispose should be harmless at any time.

Today ReceiveCallback finishes the read with EndReceive on the stored field result rather than on the IAsyncResult handed to the callback, rs. If the callback runs before BeginReceive's return value has been stored, that field is stale or unset. So I use rs. After that the callback assumes all five header bytes arrived, and it calls ReadPacket. ReadPacket checks the 0xAA 0x55 start, takes the length from bytes 2 and 3, and issues one clientSocket.Receive for the remainder. It ignores both the byte count returned and the SocketError. A short read leaves stale bytes in the buffer, and the length is never checked against the buffer size or against its own minimum.

I'll add a private Receive(offset, count) that loops until exactly count bytes are in place. It throws a SocketException on a socket error, and it treats zero bytes as ConnectionReset. The callback first uses it to top up the header with 5 - bytes, which is a no-op when all five came at once, and ReadPacket then uses it for the body. Before reading the body I reject a length below 3, since the length covers its own two bytes and the channel byte. I also reject a length where offset + 4 exceeds buffer.Length. Both cases throw InvalidOperationException("Wrong packet length").

Parse errors are caught around the read and passed to OnPacketReceived(ex), and then the next BeginReceive is issued, so one bad frame doesn't end reception. ObjectDisposedException derives from InvalidOperationException, so the filter excludes it, and disposal and socket failures keep going to the outer handler. DisposeManagedResources gets a null check on clientSocket. The test should send a frame in three timed pieces and expect it intact on channel 4. It should then send a frame with a flipped byte and expect "CRC Error" on the port event. It should send a header with length 0xFFFF and expect an InvalidOperationException there. Finally it should send a repaired frame and confirm it still arrives on channel 4.